Several event effects misbehave. Ring effects are sized and paced for the wrong device after the PIDs change. Rings get skipped when one expires. Rings drawn outward from the centre are measured wrongly. Scrolling in the negative direction is ignored. Switching between mouse and keyboard should retune these effects, and both scroll directions should register.

Today UpdatePIDs only sets the mouse flag. The maximum circle size, the threshold and the circle increment and decrement steps keep whatever values they had before. Switching devices therefore leaves the ring effect sized and paced for the previous device. I'll recompute all four whenever the PIDs change. The maximum size becomes 1.5 times the larger side of the frame from Engine.GetSizeOfActualFrame, and the mouse gets its own finer threshold and steps. Since UpdatePIDs can be called with null, I still need to check that GetSizeOfActualFrame copes with that.

The other bugs are small. When a ring expires, the loop removes it under the mutex but never steps the index back, so the next ring is skipped for that pass. Decrementing i fixes that. DistanceToRing returns Size minus the distance, which goes negative for points outside the ring, so a "close enough" check fails or misfires depending on the side. Taking the absolute value makes it symmetric. In SendScroll, C#'s remainder of a negative odd number is -1, so the check `direction % 2 == 1` drops negative odd directions. Testing for a non-zero remainder fixes it. Tests should check that SendScroll(-1) moves a point up by one, and that UpdatePIDs still returns promptly afterward.